The subscription form's "add articles" flow reads the picked article keys from the article search dialog through a member that the dialog no longer exposes under that name. The form must read the dialog's current selection so that picked articles still get attached to the subscription.

Today the handler opens the search dialog `x`. When the user confirms, it loops over `x.SelectedGids` and looks up each key with `CurrentSession.GetObjectByKey(Of articolo)`. For every article it finds, it builds an `abbonamentoArticoli`. Afterwards it checks `x.SelectedGids.Count > 0` before committing, and commits only when the session's exact type is `NestedUnitOfWork` or `UnitOfWork`. The dialog now exposes the chosen keys as `gids`, so both references to the old name have to change.

I could keep a `SelectedGids` alias on the dialog instead. But `PromotionEditForm` is being switched to `gids` in the same way, so every caller ends up using one name. I only swap the member name and leave the loop, the lookup and the commit condition as they are. Other callers of the dialog still need a check for the old name. A test should confirm that confirming a selection adds one subscription row per existing article, and that keys with no matching article are skipped.